The OK/Cancel message box form cannot be built with the rest of the GUI library, because it depends on an outside interface with unclear members. MsgBox.Show should work again and return the button the user pressed, including the "apply to all" results.

Today FormMessageOkCancel derives from SkinnedForm and also implements an interface named `o`. That interface has two members with unclear names. One calls base.ShowDialog on an owner window and throws away the standard DialogResult, because the button handlers record their own extended result in _DialogResult. The other just returns InvokeRequired. Neither adds anything a Form does not already have. Keeping an odd interface alive only to pass these through is worse than dropping it. Code that shows the form can call ShowDialog(owner) and check InvokeRequired on the form directly.

So I take `o` off the class declaration and delete both explicit implementations. The result must still come from _DialogResult, never from the ShowDialog return value. Whatever calls through `o` today, probably the MsgBox helper, needs a look so that it uses the form directly. Tests should drive MsgBox.Show under a display server and press a button. Pressing the second button of OKCancel should give Cancel. Ticking the apply-to-all check box and pressing OK should give OKAll.